The Paseli gacha test sets the shared coin balance to 1000 and never resets it. Because that balance is process-wide, it carries over into any test that runs afterward, including tests in other classes. Those tests then depend on run order and may pass or fail for reasons unrelated to what they check. Every test should start with a known zero balance and leave none behind. The Paseli test should still check that exactly one ten-draw price is charged.

Right now FiveDrawsPaidWithPaseli calls KAMUNITY.AvsEa3Coin.SetBalance(1000), draws once, and asserts the remaining balance equals 1000 minus GetPaseliPrice(GACHA10). After that the balance stays at whatever was left. The setup in GachaTests resets Engine, XrpcServer and GameOverReserve, but it does not touch the coin balance. ContinueTests and PlayRecordTests have the same gap. So a later test that asks whether the player can pay with Paseli, or reads the balance, probably sees the leftover amount instead of zero.

I'll fix this in two places. First, every one of these setup methods will call SetBalance(0), so each test starts from the same state regardless of order. Second, the Paseli test will wrap its body in try/finally and reset the balance to zero in the finally block. That way a failed assertion halfway through still doesn't leave money behind. The setup reset alone would probably cover the classes I know about, but the finally block also protects any other test class that doesn't reset the coin.

I'll also seed the balance with exactly the GACHA10 price instead of 1000 and assert it ends at 0. That checks the charge is exactly one ten-draw, not more and not less, and it no longer depends on an arbitrary starting amount. If the price were ever 0, the test would still pass without proving much. That seems unlikely, so I'll leave it. Other test classes that touch the coin probably need the same reset, and that still needs a look.